The trigger-based change watchers misbehave in two ways. Their periodic change check can overlap with itself, because the "busy" guard is not synchronized. An exception inside the check leaves that guard stuck, which silently stops all further polling. Separately, any subscription whose table event carries a non-string field value throws when rows are matched. Polling should stay single-flight and keep running after a failed round, and non-string condition values should just work.

Today TimerCallback reads timerCallbackBusy, sets it, runs CheckForChanges when the last check is at least 4 seconds old, then clears the flag. Nothing synchronizes that read and write, so two timer threads can both see false and run at once. Worse, if CheckForChanges throws, the flag is never cleared, and every later tick returns early for good. I'll take a small lock object just around the test-and-set and around the reset. I won't hold it across the whole check: a tick that finds the flag set should return at once rather than queue up behind a slow check. The reset goes in a finally, and I'll catch and drop the exception, since the next round retries anyway. A Monitor.TryEnter over the whole body is a possible alternative, but keeping the existing flag is the smaller change. The other watcher class has the same callback and needs the same fix.

The matching loop casts tableEvent.FieldValue to string before Equals. That throws an InvalidCastException for ints, GUIDs and the like. Dropping the cast and comparing as object fixes it. The catch is that a string condition still does not match a non-string column value, so what table.GetValue returns for each column type probably needs a look. The same cast sits in IsValidFor in the other class, along with its doc comment. Tests should cover an int condition matching an int field, and the watcher still polling after one CheckForChanges throws.